The UmbrellaRoom mechanic has no test. Holding a press should make the character fall fast, past the flowers' cannon balls, and releasing it should return to the slow umbrella float. We want coverage that pins down this hold-and-release behaviour so regressions show up.

Nothing in RoomTests exercises UmbrellaRoom's hold/release fall yet. Other tests in the class follow one pattern, and I'll reuse it: Boot the room, Play, Until a state, then FrameLoop.Run while feeding input. I'll wait for STATE_FALL with a 3f timeout and let it settle for 0.2f. I'll take the vertical velocity of CRigidbody as the baseline float speed and assert it is negative, so the character is really descending. Then I'll press with InputFeed.Press at 360, 640 and check that velocity.y drops below 1.5 times that baseline after 0.1f.

I'm relying on a specific ratio rather than just "more negative". A ratio proves the hold is a real fast-fall and not frame jitter. After InputFeed.Release and another 0.1f, velocity.y should equal the baseline to two decimal places. That pins the float as a fixed terminal speed restored on release, not a slowly decaying one. If the room's code accelerates back gradually, this assertion should catch it. The room's logic itself probably needs a look, but the test only asserts the intended behaviour.